In the view model constructor, the local that holds the longest configured card length is named as if it were test scaffolding, which misleads anyone reading the MaxLength calculation. It should be renamed to say what it holds, with behaviour left exactly as it is.

The constructor splits Settings.CardLengths on commas, parses each entry with int.Parse, takes the Max, and stores it in a local called cardLengthTest. MaxLength is then set to that value plus its quarter, minus one, so a longest length of 16 gives 19. The name suggests a temporary or debug value, but it is really the longest card length and drives a field limit. The comments already describe it as "the longest length", so the name is the only part that disagrees.

I'm renaming the local to longestCardLength in its declaration and in both uses in the MaxLength expression. The local is scoped to the constructor, so nothing else needs to change. Parsing still throws FormatException on a non-integer entry, and the arithmetic is unchanged. No new test is needed, though any existing test on MaxLength for a given CardLengths value should still pass.